The personal rank list sometimes cannot be scrolled even though it holds six or more entries, or stays scrollable when it has fewer. Separately, nicknames in the fetched rank list show up wrapped in quotation marks. Both need fixing so the rank screen looks and behaves correctly.

In Refresh_SelfRank the code enables or disables uiDraggable based on Data_NetWork.Instance.SelfRankinfo.Count before it rebuilds the list. The method then reads the local history through SaveLoad.instance, builds m_list, and assigns it to SelfRankinfo. That means the check always sees the previous list, and the draggable state lags one refresh behind. I will move the same threshold check (fewer than 6 turns dragging off) so it runs right after SelfRankinfo is assigned and before Create_SelfRank. I am keeping the threshold as it is. A first refresh on an empty list, and a list that grows or shrinks across 6 entries, are the cases a test should cover.

In the network rank parsing, the nickname comes from tmp["nickname"].ToString(). That returns the JSON form of the node, so a string comes back with quotes around it. The id line beside it already uses .Value, so I will use .Value for the nickname too. Then both save.name and rank.NickName get the plain text. A test should check that a nickname arrives with no quotes.